Contact analysis opens a SQLite database for every matching file it processes. It does this both when reading multi-value labels and when reading thumbnail images, and it never disposes the connections, commands or data readers it creates. When a query fails, or something throws partway through a file, those objects stay alive until the garbage collector gets to them. The database files can stay locked and native handles can pile up across a large backup. Every database object opened for a file should be released once that file is done, whichever way it finishes.

Both loops in ContactAnalysis follow the same pattern. Each builds a new SQLiteConnection for the file path, opens it, creates a command for a query (ABMultiValueLabel in one, ABThumbnailImage with format = 0 in the other), runs a guarded attempt in a try block, and then calls ExecuteReader. On the failure branch the code calls dbconnection.Close() and continues, but nothing ever calls Dispose on the connection, the command or the reader. Any exception thrown while reading rows skips even the Close. So cleanup depends on finalizers, and each iteration can leave a native handle and a file lock behind.

I plan to turn those three locals into using declarations in each loop. A using declaration is scoped to the enclosing block, which here is the loop body. Disposal therefore happens at the end of every iteration, on the early continue, and when an exception escapes. I prefer this to wrapping the body in nested using blocks or a try/finally: the indentation and control flow stay as they are, and the code reads like the same fix being made in the other analysis classes. The explicit Close calls can stay; disposing a connection that is already closed is harmless. Disposal runs in reverse order, reader then command then connection, which is the right order.

One thing to check is that nothing keeps a reference to reader_key or the connection past the loop body, because it would then be used after disposal. That looks unlikely, since rows are copied out while the loop reads them. A useful test runs the analysis over a directory of contact databases, including one that lacks the queried table. It should then confirm that every file can be deleted or reopened exclusively straight afterward, which shows the handles were released on both the success path and the failure path.